In the Base model classes, the private fields behind single-object navigation properties have plural names, such as `_users` behind `User`, `_hubs` behind `Hub` and `_timezones` behind `Timezone`. They read like collections, which is misleading. The field names should match the singular properties they back, consistently across the models.

In this model, the `User` property of type `MachineManager.Models.Users` is backed by a private field called `_users`. The getter returns it, the setter compares it with `Equals`, assigns it, and raises `OnPropertyChanged` with `nameof(User)`. The field holds one user, not a list, so the plural is misleading, especially in classes where a real list like `_hubtraffics` sits next to it. The type names are plural too (`Users`, `Hubs`), which is probably where the field names came from. I'll leave the types alone and rename only the fields after the properties.

This is a pure rename. The Equals short-circuit and the property-changed notification stay identical. The same pattern appears in the sibling models (`_hubs`, `_servers`, `_timezones`, `_languages`), so those get renamed together. Anything else that touches these fields by name, such as reflection-based mapping or serialization, still needs a look. A test should confirm that setting `User` raises `PropertyChanged` once, that setting an equal value raises nothing, and that the getter returns what was set.